The COM event sink helper for the GqVideo control hands its event arguments on under vague names. OnInNo and OnOutNo take channel, number, status and extra, and SerialRead takes port and data. Readers cannot tell what each value means, and the names probably differ from how the event interface describes the same values. The constructor is also cluttered with redundant casts on every null assignment. I want the helper's parameter names to say what they carry (channel id, number string, colour, type, serial number, card number) and the casts gone, while event delivery behaves exactly as it does today.

Right now the sink helper's OnInNo and OnOutNo each take a byte, a string and two more bytes, named channel, number, status and extra. They forward those values in that order to m_OnInNoDelegate or m_OnOutNoDelegate, and return early when the delegate is null. SerialRead does the same with port and data and m_SerialReadDelegate. The behaviour is fine. The problem is the names: "status" and "extra" say nothing, and I read the last two bytes as a colour and a type. The constructor then sets each delegate field to null through an explicit cast to its handler type, which adds nothing.

I'm renaming the parameters to uChnId, strNo, nColor and nType for the two number events, and to serNo and strCardNo for the serial event. These are probably the names the IGqVideoEvents declarations and handler delegates already use, and I'll check that so the sink, the delegates and the interface all read alike. I'm only renaming, not reordering or changing types. The event interface is dispatched by position and id, not by parameter name, so the COM side is not affected. The null-check-then-invoke shape stays as it is.

The same cleanup goes through the event provider. It drops the redundant object and interface casts around Monitor.Enter and Exit, Advise, ArrayList.Add, Equals and ReleaseComObject, and the typed null casts. It also looks up the connection point using typeof(IGqVideoEvents).GUID instead of a literal sixteen-byte array. That swap depends on the interface's declared GUID being the same as the old literal, so I have to verify it, or FindConnectionPoint will throw. The TypeLibType attribute on GqVideo can take the flags directly without the Int16 cast.

The one risk is source compatibility. Any caller that invokes OnInNo, OnOutNo or SerialRead with named arguments would stop compiling, so I'll search for those. A test should raise each of the three events with distinct values and check that the subscribed handler receives them unchanged and in the same order. It should also check that an event arriving while the delegate is still null is dropped without an exception, and that subscribing still connects once the GUID comes from the type.